The Crystal Report generation code still imports ClientUtilities, even though the shared helpers it relies on, such as Encryption, now come from VALTEMEX.Core. It should build against VALTEMEX.Core so the old ClientUtilities dependency can be dropped from the service-document code.

The file opens with a using for ClientUtilities. Related configuration code already calls VALTEMEX.Core.Encryption.Decrypt instead of ClientUtilities.Encryption. So I swap the import for VALTEMEX.Core and keep the rest of the file as it is. I still need to check that every helper this file uses resolves in VALTEMEX.Core with the same name and behaviour. I chose the import swap over adding full qualifiers at each call site because it keeps the change to one line. It does assume no other imported namespace has a type with a clashing name.

I am also touching the translation lookup, which uses FirstOrDefault over docConfig.AvailableTranslations. It matches ReportCode against the document type's SystemName and Language against reportLanguage. Below it sits a branch for translation == null that falls back to any translation in that language. That branch only works if the no-match case actually yields null, so I need to look carefully at how FileName is read from a possibly null result. A test should cover a document type with no exact ReportCode match and check that the fallback is reached instead of an exception. A second test should check that an exact match still returns its file.